The treatments statistics form no longer builds against the updated PDF library and data layer. The library no longer accepts a System.Drawing image with a format when loading the logo, the constant for a blank line is named differently, and EffettuatoCtrl.Get now needs one more argument. The form should compile again and produce the same PDF as before, with the Selrivik "V" logo at 40×40, and the same treatment list for a single customer.

When printing, the form loads the logo by handing Selrivik.Properties.Resources.V and ImageFormat.Jpeg straight to iTextSharp's Image.GetInstance. It separates blocks with Chunk.NEWLINE. The updated iTextSharp has no GetInstance overload for a System.Drawing image and format, and it names the constant Newline. I could write a small shared helper that turns a bitmap into an iTextSharp image, but the other report classes are fixing the same call inline. So I save the resource as JPEG into a MemoryStream and pass ToArray() to GetInstance. I wrap the stream in a using block because the bytes are copied out before it closes. The ScaleToFit(40, 40) call and the order of elements stay the same, so the layout should not move.

EffettuatoCtrl.Get now takes a fourth parameter. I pass null so the single-customer branch keeps filtering only by customer and date range. I still need to check how Get treats null there, to be sure it means "no extra filter" and not an error. The OpenXml using, the Excel alias and Selrivik.UI.Exceptions probably have no remaining uses in this form, so I drop them. The compiler will tell me if I am wrong. A test should export the PDF for all customers and for one customer and confirm that the logo is there at the expected size. It should also confirm that the per-customer treatment count matches what the form showed before.